The boss-fight tests for the octopus and crab levels are too brittle and miss some behaviour. The shooting helper assumes a boss part can be hit at the moment it is called, but parts may only become hittable a little later. The win check waits a fixed half second, but the level actually ends only after the boss and the enemies it summoned (such as mini crabs) are gone. The crab's eye lasers are never checked for damaging the ship. Test names also no longer match what they cover. The tests should wait for these conditions instead of assuming them, and should cover the eye lasers.

Right now `Shoot` is a static helper that asserts the part's Collider2D is enabled at the moment of the call, then deals its full HP. A part whose collider turns on partway through an animation fails that assert even though the bullets would reach it a moment later. I want the helper to poll: wait 0.1 s at a time, for up to 50 steps, until the collider is enabled, and only then assert and hit. Because it now calls `world.Wait`, it can no longer be static. A bounded loop keeps a truly unreachable part failing in about five seconds instead of hanging.

The kill helper has the same problem. It waits a flat 0.5 s and then expects "UIWin". The win actually depends on the boss and anything it spawned, such as mini crabs, clearing out, and that can take longer. So I'll poll in 0.1 s steps, up to 100, until "UIWin" shows. I'll also assert that `Game.listEnemy` is empty, so the test states the real condition for the win. Then I keep the existing UIWin and PlayerPrefs assertions. A comment explains the wait.

For coverage, I'll extend the crab pincer test to also check the eye lasers. I move the ship to the crab's x at y -3, record its HP, force the FSM into Attack_Laze_Eyes, wait 0.1 s, and expect a loss of 2 × 0.1 of maxHp. That is presumably one hit per eye, though the exact tick behaviour of the lasers is worth a look to be sure the test won't flake. The crab test is renamed to say it covers the eye lasers too. The octopus contact test drops "Pincers" from its name, since it only covers the octopus laser and tentacle. No production code needs to change.